The `is_assignable` entry points in the MAPI wrappers, and the matching ones in other wrappers, let an exception from reading the handle escape an UnmanagedCallersOnly method unreported. They should report the failure to the host and give the native caller a distinct error result instead of crashing.

Right now `btp_IsAssignable` in the `MapiPropertyType` wrapper returns `GenericMarshaler.ToNotNullInstance(iarg_0) is MapiPropertyType ? 1 : 0` with no try. It is exported with `[UnmanagedCallersOnly]`, so any exception from resolving the handle, such as a null or stale handle, escapes into native code. Nothing reports it, and the process probably goes down. The same gap exists in the sibling wrappers (`LogonType`, `MboxMessageInfo`, `AmpCarousel`, `Identity`, and the rest), so I am fixing them all the same way.

I'll wrap the body in try and return -1 on failure, keeping 1 and 0 for the real answers. I won't fold errors into 0, because then the caller cannot tell "not this type" apart from "broken handle." `PyInterruptContextException` gets its own catch that returns -1 without calling `ExchangeHost.ReportException`; I assume the interrupt state is already set on the Python side. Any other exception is reported and then returns -1. The doc comment needs updating to match.

Tests should pin down three cases: 1 for a matching instance, 0 for a different type, and -1 with exactly one report for an invalid handle.